The DialogPlus binding exposes its click callback with meaningless parameter names. A C# class implementing the click listener sees OnClick(DialogPlus p0, View p1) in IntelliSense and docs, and has to guess which argument is the dialog and which is the clicked view. The same p0/p1 naming affects the other DialogPlus listener callbacks. The parameters should have descriptive names that say what each argument is, the way the Java API presents them, so the binding is pleasant and self-explanatory to use. The Java signatures and runtime behaviour must stay exactly as they are.

Today the IOnClickListener interface declares OnClick(DialogPlus p0, View p1). The invoker has two OnClick paths. The native callback n_OnClick_Lcom_peldelia_dialogplus_DialogPlus_Landroid_view_View_ takes IntPtr handles native_p0 and native_p1, wraps each with GetObject using DoNotTransfer, and forwards them to __this.OnClick. The managed OnClick packs p0 and p1 into a two-slot stackalloc JniArgumentValue array, substituting IntPtr.Zero for null, and calls InvokeVirtualVoidMethod with the "onClick.(Lcom/peldelia/dialogplus/DialogPlus;Landroid/view/View;)V" id. Nothing here is broken functionally. The parameter names just carry no meaning.

The names are positional because the binding has no parameter-name information for the Java interface, so each argument gets an index-based name. The comment above the method gives the Metadata.xml XPath for onClick. That is probably where the names belong: dialog for the first parameter and view for the second. Then the C# reflects those names and keeps them the next time the binding is refreshed. Hand-editing the C# alone would be the quick fix, but it would drift from the metadata. So I want the metadata and this code to agree.

Everything that is tied to the Java method stays as it is. That covers the Register attribute, the JNI signature string, the handler name GetOnClick_..._Handler and the __id constant. Only the C# identifiers change: the interface parameters, the invoker's OnClick parameters, the native_ prefixed IntPtr arguments in n_OnClick, and the local variables built from them. I need to check that the new locals dialog and view don't collide with anything already in scope in n_OnClick. The other names there are jnienv, native__this and __this, so they don't. Neither name is a C# keyword.

Parameter names are not part of the CLR signature, so existing compiled implementations and callers keep working. Classes implementing the interface may keep their own parameter names. The one source-level break is a caller using named arguments such as p0: on OnClick; that is acceptable for a binding at this stage. The sibling listeners should follow the same convention so the API reads consistently. OnItemClick becomes dialog, item, view, position. OnCancel, OnDismiss and OnBackPressed each take a single dialog.

A test should use reflection to pin that IOnClickListener.OnClick's parameters are named dialog and view, in that order and with the DialogPlus and View types. It should also confirm that the Register attribute still carries the same Java name and signature. A device-level check should show that a Java-side onClick still reaches a managed implementation with the dialog first and the clicked view second. It should also check that passing null for either argument from managed code still sends a zero handle rather than throwing.